The explore reward box checks whether a battle reward item is gold through an old item-type enum, `ItemType.ECoin`. The rest of the codebase is moving to a single set of item-type definitions. Gold rewards should keep showing their amount, and the counting-down gold animation should keep running. This should hold with the item-type classification consistent across the project.

In three places the reward box takes the item form from GameData.Instance.mItems and asks whether it is gold by comparing form.itemType with (int) ItemType.ECoin. The first is where it computes the paid amount as item_amount times AddCount. The second is where it activates GoldAmount. The third is where it starts the iTween that counts down from the total to 0 over 0.5 seconds. Other files are switching their item, reward and cost checks to cItemInfo.EItemType, the Types.REWARD_TYPE_* and _dCOST_TYPE_* values, or literal numbers, so the old ItemType enum probably no longer fits. I will compare against (int)cItemInfo.EItemType.GOLD, which is the gold entry in that common enum and avoids hardcoding a number.

The comparison stays an int cast against itemType, so nothing else in the logic changes. The unchecked form in the GoldAmount branch and the tween branch is still dereferenced without a null check, unlike in SetData. I will leave that as it is, because this task is only about the type identity. I still need to confirm that the numeric value of EItemType.GOLD matches the itemType data used for gold items. If it does not, gold rewards would quietly fall into the non-gold path. A test should feed a gold reward item and a non-gold one. It should assert that GoldAmount becomes active, that the amount equals item_amount times AddCount, and that non-gold items do not take this path.